The debug text a phrase-match trie node produces is not useful for its edge list or its document list. It shows collection type names rather than the actual words and document weights. Both fields should list their real contents so the node dump can be used for diagnosing matches.

The node's string builder writes "EdgeList = " and then passes NodeByWord.Keys straight to StringBuilder.Append. It writes "Doc List = " and passes WeightByDocumentId the same way. Append(object) calls ToString, and on a key collection or a dictionary that gives back the type name, not the entries. Every dump therefore reads like a generic collection type instead of the child words and per-document weights. I will wrap each value in string.Join with a ", " separator, so the keys come out one after another. For the dictionary, each KeyValuePair formats as [id, weight].

I am choosing string.Join over a hand-written loop with Append because it fits the existing fluent chain. The edge list is still only written when NodeByWord.Count is greater than 0. An empty WeightByDocumentId now gives an empty string after the label, which is fine. A test should build a node with a couple of edges and document weights and check that those words and ids show up in the output.